The scheduled uploader records a file as uploaded even when the upload fails. On each timer tick it sends the file to S3, writes the table row, and then appends "Uploaded file…" to LastUploaded.txt without checking either result. If S3 or the CSV table is unavailable, the file is marked as done and never sent again, so the album silently loses data. The wanted behavior is that only a complete upload, meaning both the object and the table row, is recorded. After any failure, the next tick should try the same upload again. There should also be a test that proves this.

Today the tick handler on UploadTimer (uTickElapse) builds the data array and calls awsSender.SendAWS, then SendTableData("CSV", data), then appends to LastUploaded.txt, ignoring what both sends return. From the new code it looks like both sends return an error string, empty on success. I'll chain them: send the table row only if the S3 send returned "", log only if both returned "", and on failure set firstUp back to true so the next tick repeats the upload. I'm relying on firstUp being what gates the retry, and that still needs a look. Skipping the table write after a failed S3 send also avoids a row that points at a missing object. I'll leave a short comment saying only whole uploads are recorded.

To test it, I want the second service to fail. Deleting the CSV table makes SendTableData fail while SendAWS still succeeds, which is the harder case, because a half-done upload must not be logged. So I'll move the bucket and table creation out of the AwsTests constructor into a MakeServiceState helper that the test can call again. The constructor keeps calling it and then data.setKeys.

The new test, TimerTriesAFailedUploadAgainOnTheNextTick, writes daily.txt to a temp dir, sets the timer for today, and invokes uTickElapse by reflection since it is non-public. With the CSV table deleted, LastUploaded.txt must be empty. After MakeServiceState recreates the table, a second tick must log "Uploaded filedaily.txt", and exactly one CSV item for the user must have imageLocation user/album/daily.txt. The finally block restores the working directory and the services so other tests are not affected. I'll also add the same single-row check to the existing daily upload test.